The download-menu scope tests in DatasetTests are fragile. They put a write-lock value on the simulated device and expect entering the download scope to see it. Nothing in the setup ever reads that value online, though, so the tests depend on how the scope connects to the device. They should connect the device explicitly first, and they should only look at the requests that come from entering the scope.

Right now the two download-menu tests put WriteLock on the simulated device with OnDevice and then call frame.EnterScope in online mode. Nothing reads WriteLock online beforehand. So whether the scope sees 1 or 2 depends on EnterScope making the first online request itself, which also connects the device. ReadOnline already does an online StartObserve, and that first online request is what connects. I'll make that explicit in its summary comment and call ReadOnline(WriteLock) in both tests before the scope is entered. This is cleaner than adding a special connect path, because it reuses the same observe mechanism the rest of the file uses.

In the success test, that extra read puts entries into host.Requests. The later assertions probably check which requests the scope makes, so I'll clear host.Requests under its lock once the setup is done and before EnterScope. That way only the scope's own traffic is counted. The abort test with WriteLock 2 doesn't need the clear, since it only checks the Aborted status and that no later action runs. The tests should still show that a lock value of 1 lets the download proceed and a value of 2 aborts it at the hardware lock.